The helper that reads the current block index from a response is called GetMolecules. The name is misleading. It sits next to GetDenominator, and it returns the current position, while the denominator gives the total. Anyone maintaining the transfer handlers (restore, OS, firmware, GUI and image updates) has to read the body to learn what "molecules" means. The helper should get a name that plainly says it is the counterpart to the denominator. Every caller, including those in other files, should be updated so the code builds and behaves as before.

GetMolecules reads a little-endian value from the response at an offset that depends on the command family. Its doc comment says it returns 0 when the command is unknown or the data is too short. Callers compare that value with the block number they expect. One handler checks it against snd.Num2 after also calling GetDenominator. Others check it against snd.Num1, or use it together with GetBlockNum on snd.AllData. The helper itself works correctly. Only the name is the problem: "molecules" is probably a literal rendering of the word for numerator, and it hides the obvious pairing with GetDenominator.

I'm renaming it to GetNumerator and leaving the body, the offsets, the length guard and the return-0 behaviour as they are. I considered alternatives like GetBlockIndex. GetNumerator matches the existing GetDenominator and reads naturally as "index out of total". It also avoids renaming the denominator side, which would touch more code for no gain. The doc comment already describes the behaviour accurately, so it can stay.

Every call site has to move together. In this file that means the receive handlers for RestoreData, UpdateOS, UpdateFirm, UpdateGui, UpdateImage, and the handler that compares against snd.Num2. Another file in the same namespace also calls the helper, where the result is assigned to index next to total, so that caller must change too or the build breaks. The method is private, yet another file calls it, so the class is probably partial. I should search the whole project for any remaining GetMolecules references before finishing. Behaviour doesn't change, so tests only need to confirm that the index comparisons still pass and fail as before. That includes the 0 returned for data shorter than 2 bytes.